The business transaction source files under the Tendering, ProcedureProfile and App templates carry many stale `using` directives. These pull in namespaces the files no longer reference. The noise hides the real dependencies and triggers unused-import warnings. It also ties these files to assemblies they may not need. Clean them up without changing behavior.

This file, in the Tendering business transactions namespace, imports `Fenlalio.CommonLibrary.DatabaseModels`, the three `AnnotationEngineEntities` namespaces (BusinessTransaction, Method, Package) and `AlneDex.Entities.Marketplace.Businessunits`. Nothing in the file body probably uses any type from them. The same block of annotation-engine and DatabaseModels imports appears across many sibling files, which suggests it was copied from a shared template. I plan to delete only the directives that nothing references and leave the still-needed ones like `Collections`, `Common`, `Entities`, `Exceptions` and `BusinessTransactions`. I won't reorder or consolidate them, so the change stays purely subtractive and easy to review.

The risk is an extension method or attribute that resolves only through one of these namespaces. Removing it would then break compilation or quietly pick a different overload. So I still need to check each file's body before dropping an import. I'll rely on a full solution build rather than a new test: every project must compile cleanly after the removal, and existing tests must still pass unchanged.